When editing an existing official (funcionario) under Mono, selecting a row from the grid does not load the record properly. The birth date picker shows no ticked date, so saving quietly drops the stored birth date. Gender, birth state, birth country, country, branch, state, nationality, plaza and municipality combos also come up blank instead of showing the saved values. Under Windows the same form works. Loading a record should show its stored birth date and catalogue selections on both runtimes, so that editing and saving does not lose data.

The row-loading routine copies each column of the selected `GridMaster` row into the form controls. When `FECHANACIMIENTO` is non-blank, it only assigns `dtpFechaNac.Value`. For each lookup combo (`cboGenero`, `cboEstadoNac`, `cboPaisNac`, `cboPais`, `cboSucursal`, `cboEstado`, `cboNacionalidad`, `cbobPlaza`, `cboDelegacion`), it assigns `SelectedValue` through `IIf`. A blank column gives -1, and otherwise it gives the column value converted with `.ToString`.

The birth date problem comes from a runtime difference. On Windows, giving a checkbox-style DateTimePicker a value also ticks its box. Mono's picker leaves the box unticked. The save path probably sends no birth date when the picker is unchecked, so a record edited under Mono loses it. The simplest fix is to set `dtpFechaNac.Checked = True` just before assigning the value, inside the same non-blank branch. That way an empty birth date still leaves the picker in whatever state it was in before. I'll add a short comment explaining why, since the line looks redundant to anyone who only tests on Windows.

The combos fail for a related reason. Their value members are probably numeric columns, and `SelectedValue` lookup compares the given object against the list items' values. Windows appears to tolerate a string "5" matching an integer 5, while Mono's lookup probably uses a strict equality check, so nothing gets selected. I could instead convert each side to a matching type with `CInt`, but that assumes every key is an integer. Passing the raw column `Value` keeps whatever type the data source already has, and that type should match the bound list's value type. The blank checks still use `.ToString`, so a DBNull still maps to -1.

One detail of `IIf` matters here. It evaluates both branches, so the raw value is read even when it is DBNull. That is harmless, because reading `.Value` does not throw and only the selected branch gets assigned. The -1 literal is an Integer. If a combo's value member is Long or Decimal, -1 would not match anything, but for blanks that is the intended outcome anyway. I still need to check that the grid columns and the combo data sources share the same underlying type. If a grid column is typed as a string while the list holds integers, passing the raw value would change nothing for that combo.

Nothing else in the routine needs to change for this. The text boxes are unaffected, and `chkActivo` keeps its existing DBNull handling. I should look over other forms built on the same pattern later, but this fix is about this form's load.

For testing, I would load a record with a birth date and with every lookup populated, on Mono. The picker should be ticked and show the stored date, and each combo should show the stored item. Saving without edits should leave the birth date unchanged in the database. A second record with blank lookups and no birth date should leave the combos unselected and not force a date. The same steps should also be run on Windows to confirm the behaviour there is unchanged.